When the data query behind the outstanding creditor report fails or stops early, the form still goes on to prepare and show the report, which leads to errors or an empty preview. The report should only be shown after its data has loaded completely, and the form should stay usable.

Today ExecuteReport calls StartReport and runs QueryData on a worker thread. It pumps Application.DoEvents until the thread ends, then calls StopReport and goes straight into the try block that lays out and shows the report. Nothing tells the UI thread whether QueryData got as far as enabling the MASTER and DETAIL data sources. A failed or cut-short query, which probably either returns early or throws on the worker, falls through to the display code all the same.

The plain thread delegate has no return value, and changing it to a Task would alter the threading pattern the sibling report forms share. So I'll use a success flag instead. It is set to true only as the last step of QueryData, after DETAIL is enabled, so any earlier exit leaves it false. It is marked volatile because the worker writes it and the UI thread reads it. It is reset at the start of each run so an earlier success can't carry over. The check comes after StopReport, so the UI still leaves its busy state. The Debtor, Checking and other Creditor report forms follow the same pattern and get the same guard.

A test should force QueryData to fail and confirm nothing is displayed. It should also confirm a good run still shows the report, and that a failure after a success does not show the old report.